Changing my own password in a project does not mark the project as having unsaved changes. The main window can then close without offering to save, and the new password is lost. Changing the project password has the opposite problem: the project is reloaded from its file, so any unsaved edits, such as users just added, disappear unless the project was saved first. A successful own-password change should count as an unsaved change and a failed one should not. A project-password change should keep all unsaved work and save the project under the new password.

When I change my own password, the command updates the user row in the open database and calls SaveChanges, but it sends nothing on the messenger. The main window's dirty tracking probably listens for user and project messages, so it never learns that anything changed. I plan to send a DbUserChangedMessage with UserChangeType.Edited after the update, which is what the other user edits probably already do. A wrong current password must still leave the project clean. The test should show both halves: after the failed attempt the project is not dirty, and after the good one it is. It also needs to check that the new password logs in and the old one no longer does.

The project-password command currently remembers the project file path and reopens the file under the new password. Reopening rebuilds the state from what is on disk. Edits made since the last save are dropped, and the test has had to call SaveProject first to imitate the prompt the main window shows. I could keep the reopen and force a save before it, but that still saves under the old password and then does an extra reload. It is simpler to re-key the open database through dbProvider.RekeyDb and then call SaveProject. The unsaved work survives, the current user stays logged in, and the file ends up under the new password.

In the user test I will remove the manual save. The project should then still open with "new" and still contain the Operator user that was never saved. In the project-service test, the messages for the path become Loaded followed by Saved instead of two Loaded. I am also dropping the singleton binding for ChangeProjectPasswordCommand so each Get returns a fresh command. I dispose the dirty collector before asserting on its flag, which probably detaches it from the messenger so it does not carry into other tests.